When an adaptive test has an item in both its experimental list and its adaptive pool, the export reports it as an error and drops it from both sets. The item simply disappears from the package. It should stay in the experimental set, and the report should raise a warning instead of failing it.

Today AdaptiveTestPoolsValidator finds items whose PublishId is in both the experimental list and the adaptive ids. It deduplicates them with DistinctBy and emits an ErrorLevel.Error report for each one. The exporter matches this by filtering test.ExperimentalItems with ExceptBy against test.Items, which keeps the item out of the experimental export. The result is a failed item and a missing item, when the author probably just wanted it treated as experimental.

I'll lower the validator's message to ErrorLevel.Warning and change its text to say the item is exported as experimental only. I'll also update the doc comment. In the exporter I'll drop the ExceptBy and pass all the experimental items through. Removing the item from the adaptive pool is another place it has to be handled, and I still need to check how that works.

The test should assert three things for 10P1007. Its reports are all IsSuccess. Some report carries a warning that starts with "Item is in both". It appears in adaptive_items.xml alongside 10P1008.